Printing the keyword list under Mono does not come out right. The File menu's Print only opens a preview, and pages that do reach the printer are not laid out in hundredths of an inch, so the table does not sit inside the page margins. After a preview, a later Print can end up going to a preview again instead of the printer. Users need Page Setup, Print Preview and Print as separate File menu commands, sharing one page setup, and printed pages whose header and columns start at the left margin at their proper width.

When the print page handler runs, it has a preview branch that converts the bounds from screen pixels by m_fDpi. Otherwise it works out an offset from the page corner. After that it always sets PageUnit to Inch and PageScale to 0.01, so that one unit is a hundredth of an inch, which is what the width table and row heights use. On Mono this fails: libgdiplus ignores PageScale. Mono's printer graphics also has no clip, serves every page, and draws text in points whatever the page unit. PrintPreview is another problem, because Mono's preview dialog leaves its own controller on m_printDoc, so the next Print would print to a preview.

I can recognise Mono's printer by graph.IsVisibleClipEmpty. In that case I take e.MarginBounds as the bounds, set the page unit to points and apply a 0.72 scale. That makes the drawing units hundredths of an inch again, measured from the page corner. I stop relying on PageScale at all and draw in the graphics' own unit. In PrintPreview I save the controller before ShowDialog and put it back afterwards. The form keeps a single TabPrint field, so page settings carry across Page Setup, Preview and Print, and each menu item calls the matching method.

The test swaps in a PreviewPrintController, which renders each page as a bitmap at one pixel per hundredth of an inch. A timer answers the print dialog with OK. On the header row below the title, the light-gray band should start within a pixel or two of the 100 margin and end near four roughly inch-wide columns further on.